A pushable GUI element can get stuck when it is hidden or touched while it animates. A drag that arrives mid show/hide cancels that transition, and hiding a non-self-sufficient element leaves it enabled and flagged as dynamic. Hiding should always end cleanly.

In the hide path the component first sets enabled to true. It then branches three ways. If the object is inactive, it sets restoreImmediately. If it is selfSufficient, it starts the showHide(false) coroutine. Otherwise it does nothing, so the component stays enabled and inDynamic keeps whatever value it had. The inactive branch also leaves inDynamic alone. Separately, elaborateInput calls StopAllCoroutines before restarting doAnimation. That kills any running showHide coroutine too, so a drag during a show or hide leaves the element half-transitioned.

I'll clear inDynamic in the inactive branch. I'll also add an else branch for the non-selfSufficient case that disables the component and clears inDynamic, so an active element that doesn't animate itself ends hidden and idle. In elaborateInput I'll stop only the "doAnimation" coroutine by name. That works because it is started by string. I'm not simply reordering the calls, because any other coroutine on the component would still be cancelled.

Tests should check a few things. A hide followed by a drag should still complete showHide. A hide on an active, non-selfSufficient element should leave it disabled with inDynamic false.